The sync utilities are hard to read and review because several local names say the wrong thing. In the conflict handler, the variable called the local table actually holds the remote change, and the one called remote holds the local change. The output happens to come out right, but only because the swaps cancel out, so anyone editing that message could easily break it. Other names are meaningless, such as a one-letter sync summary and numbered entity and device names. Please give these accurate names without changing any behaviour, log text or conflict output.

The conflict handler builds a message from `e.Conflict.RemoteChange` and `e.Conflict.LocalChange`. Right now `localTable` is assigned `RemoteChange` and `remoteTable` is assigned `LocalChange`. The column counts are swapped along with them: `remoteCols` comes from `localTable`, which is really the remote change, and `localCols` comes from `remoteTable`, which is really the local change. The first loop runs up to `localCols` and prints `remoteTable.Rows[0]`, so it prints the local change. The second loop runs up to `remoteCols` and prints `localTable.Rows[0]`, so it prints the remote change. Each pairing is consistent, which means the output is correct today. The trouble is that the names say the opposite of what they hold. A future edit that trusts the names, for example printing `localTable` under a local heading, would quietly swap the two sides.

I won't fix only one side, such as swapping the loops, because that would change the output. Instead I'll make the names match what they hold. `remoteTable` takes `RemoteChange` and `localTable` takes `LocalChange`. `remoteCols` and `localCols` are counted from the matching tables. Each loop body then reads from the table its bound is counted from. So the first loop still prints the local change's first row over the local column count, and the second still prints the remote change's first row over the remote column count. The order, separators and line breaks stay exactly as they are. The edge case that matters is tables with different column counts. Each loop has to index the same table its bound came from, or it could run past the end of the other table's columns. I'll check that pairing carefully when renaming. The existing comment says only the first row is shown, and `Rows[0]` still assumes each change table has at least one row. Renaming neither adds nor removes that assumption.

In the initialisation routine, the sync summary lives in a variable named `x`. I'll rename it to `syncReport`. It is set from `syncStats` after `syncAgent.Synchronize()` and passed to `MiscFunctions.UpdateLogFile` with the "InitPC: " prefix. The string itself stays character for character the same.

After the scope loop, `entities2` and `device1` have numeric suffixes but no sibling variables they need to be told apart from in that block. I'll rename them to `entities` and `device`. Before doing so, I need to confirm that the enclosing method doesn't already declare an `entities` or `device` in a scope that would clash, since C# rejects shadowing a local in an enclosing scope. The logic stays the same. `First()` still throws on an empty `tblDevices`. `lastsync_date` is still set to now. The version and install date still change only when `software_version` differs from `MiscFunctions.AssemblyVersion()`. `SaveChanges` still runs in the `finally`.

All of these variables are local, so no other code has to change. A test should pin the conflict message for a case where the local and remote changes have different column counts and distinct values. It should check that the local row's values appear in the first block and the remote row's in the second, so that a future name or loop swap is caught. It's also worth checking that the InitPC log line and the device fields come out the same as before.